The local that holds the IsGradeLimit value read from FOT_Storage has a cryptic name (objgarde here, GL in a sibling scan handler). The two paths do the same lookup, so readers can't easily see that. Give both the same descriptive name without changing behaviour.

In this scan handler, the code reads IsGradeLimit from FOT_Storage for the current storageid on every scan. It puts the result in a local named objgarde. If the result isn't null, it casts it to bool and stores it in IsGradeLimit. That flag, together with system option 1026 set to "y", then decides whether location control applies. The name objgarde looks like a misspelling of "grade" and doesn't say what the value is. The sibling handler does the same lookup but calls its local GL. I'll rename both to gradeLimit so the two paths read alike and match the column they come from.

This is a pure rename. The query, the null check, the bool cast and the condition that follows all stay as they are. I'm not pulling the lookup into a shared helper as part of this, because the rename is meant to carry no risk. The only check needed is that gradeLimit doesn't clash with another name in either scope. No new test is needed, though the existing behaviour with location control on and off should stay green.